The overlapping-block filter is hard to read because of its names. The field that keeps the value passed to startSet is called `set`, the parameter of startSet is `i`, and the block parameter is `block_0`. None of these says what it holds, and `block_0` doesn't match the "block" label already given to the null guard. Please rename them to say what they mean. The filter's behaviour must not change. Other classes in the package are getting the same cleanup.

OverlappingBlockFilter keeps the integer from startSet in a field named `set`. Because it also has Set-typed fields like pendingBlocks, that name reads as if it were a collection. The value is later passed back unchanged to base.startSet when the set is flushed, so it is a per-set count. I'll call the field and the parameter `lineCount`. The parameter will then shadow the field, so the assignment in startSet needs `this.lineCount`, or it would assign to itself. In block(), `block_0` becomes `block`, which matches the string already given to Guard.NotNull. The name is the same as the method's own name, but C# allows that and the body never calls the method recursively, so nothing resolves differently. I'm not touching the blocks loops, the isOverlapping checks, or the early return.

This is a pure rename. The other option would be to leave `set` and only rename the parameter, but then the field would still be misleading. Since the field is private, no caller depends on its name. The same sweep is happening in the loaders, the parser and the language classes in this package. A test should confirm behaviour is unchanged: blocks that don't overlap a pending or candidate block still reach the delegate, a lone overlapping block is not forwarded, and the count passed to startSet arrives at the delegate's startSet untouched when candidates exist.